When an inventory product is saved from the product form, the order levels typed into the stock tab (minimum order and minimum re-order) do not reach the server, so the values the user enters are lost. Saving the form should persist them, and the existing client test should check this.

The test in this file loops over product types, fills in the description and unit sell on the form, saves it, then looks the product up through FindProductSummary and checks the type and price. For inventory products the form also exposes an InventoryControl, but nothing in the save path of ProductInventoryPresenter copies its fields onto the ProductInventoryItem. I will override ProcessDataTobeSaved there, call the base, and then set MinimumOrder and MinimumReOrder from the control. The stock quantities stay as the server has them, because the form should not overwrite live stock counts. The copy runs only when the view implements IProductInventory, the control is not null and the product really is a ProductInventoryItem.

To cover this in the test, I set MinimumReOrder to 4 whenever InventoryControl exists, before Save. For the Inventory type I then read the value back through FindProductInventory using the saved id and expect 4 on the single product it returns. For non-inventory types, nothing new is set or checked.